Edits typed into the connection panels are lost. Removing one connection throws away unsaved changes in the other connections, and renaming a connection through its dialog drops what was typed into its fields. The main window can also stay on screen after being hidden, at least under Mono. Users expect their unsaved edits to survive these actions and the window to disappear when hidden.

RemoveConnection deletes the selected connections from the settings by name, then clears connectionsPanel and rebuilds it with InsertConnections from the settings. Anything typed into the remaining controls but not yet saved never reaches the settings, so the rebuild discards it. EditConnection has a similar problem. After the dialog returns OK, it writes the name and colour to the control, and those setters reload the control from the settings, which overwrites pending edits. The fix is to call the existing SaveConnectionValues before the panel is rebuilt, and in EditConnection right after the dialog is accepted, before the setters run. In RemoveConnection the save happens after the removal while the removed controls are still in the panel. I still need to check that SaveConnectionValues matches controls to settings by name, so a removed connection is not written back.

HideMainForm currently hides the form and then sets ShowInTaskbar to false. Changing ShowInTaskbar probably recreates the window handle, and under Mono that can map the window again even though Visible is false. Setting ShowInTaskbar first and hiding last avoids this. Tests should check that an edit in a surviving control's export path ends up in the settings after a removal, that a rename keeps typed values, that rebuilt controls keep their full nameBox size, and that the hidden form is really off screen.